Modal dialog results are compared against a bare 1 all over the controls: the area chooser, the formula editor, the provider and spec selectors and many others. Readers have to guess that 1 means "confirmed". Every check should state plainly that it tests for the OK/confirm result, with no change in behaviour.

In this file, two area-selection handlers build a ChooseAreaParams, call this.DoModal<ChooseAreaWindow, ChooseAreaParams>(null, param, null), and return early unless the result equals 1. The comment above the first one even has to explain that 1 means confirm. The magic number is the whole problem. The same literal appears in eighteen other controls, such as SmartRefundSetWindow, FormulaWindow and the WarehouseAddStrategyWindow handlers, and one comment spells out "(1)". I'll use a named IDOK everywhere, because it matches the Win32 dialog-result convention that DoModal already follows. I won't introduce a per-file constant, since that would scatter duplicates.

IDOK has to resolve from these control classes as 1. I still need to check where it's declared, probably on the base control class that exposes DoModal, and make sure it isn't a different value. If it isn't exactly 1, every cancel path changes. The comparisons stay != and == exactly as they are now. A test should confirm that IDOK == 1 and that both a cancelled and a confirmed ChooseAreaWindow behave as before.